The LaunchPad code still calls the old `Aperta.Utilities` helpers. The XML deserialization of a user's last-login record goes through one of them. So do the performance log lines that bracket the sign-on statistics calls. Related projects are being moved onto the consolidated utility libraries. This file needs to use the same helpers they do, so the solution builds against one utility set. Last-login display and the performance logging must behave as before.

Two places in this file still reach into `Aperta.Utilities`. One is the last-login lookup. After `ASIGetUserLogInfomation` returns error code 70000 with a non-empty XML string, it deserializes a `TempMembershipUser` through `Aperta.Utilities.XmlSerializeUtils.From<T>` and formats `LastLoginDate` as short date plus short time. The other is the statistics route. `GetLastSignOn` and `RecordSignOnStat` are wrapped in three `Global.WriteLine` calls tagged with `Aperta.Utilities.DebugLog.LoggerTypes.LogPerformance`. Other files are moving to `Torranor.Utilities`, and one of them drops an old Collab utilities import in the `AidpsBaseFlags` namespace. The global `WriteLine` helper now takes `LoggerTypes` from `Torranor.Utilities.DebugLog` through a static import. So these references probably no longer resolve, or they resolve to a type other than the one `WriteLine` expects.

I'll fully qualify the replacements rather than add a using directive. The deserializer call becomes `AidpsBaseFlags.XmlSerializerHelper.From<T>`, and the logger type becomes `Torranor.Utilities.DebugLog.LoggerTypes.LogPerformance`. That keeps the edit local and avoids name clashes with the `ApertaSecurityInformation` types still in use here. I still need to confirm that `XmlSerializerHelper.From<T>` has the same signature and behaviour, especially for malformed or empty XML; the length check before the call still holds. A test should feed a sample `TempMembershipUser` XML and check that the formatted last-login string comes out the same. It should also confirm that the performance lines still appear at `LogPerformance` level around the statistics calls.